Messages can currently be listed, marked read or deleted for any entity just by passing its id or a message id, whoever is signed in. A user should only see and act on their own messages: listing another user's inbox should return nothing, and marking read or deleting someone else's message should leave it untouched. The built-in Guest group should also only read in every area rather than having full access. The existing end-to-end message test must keep proving that sending, listing and marking read work for the proper recipients under these rules.

Today Messages_Get filters MessagesUsers only by the Id passed in, and Messages_Read and Messages_Del pick the first MessagesUsers row for a message id. Any recipient's row can match, so nothing ties the operation to the caller. I'm going to scope all three to the entity in the session's AUTHID. For Get I'll keep the Id filter and also require it to equal AUTHID. If there is no session key, AUTHID becomes Guid.Empty and nothing matches. I'll also set the default Guest group's six areas to Read instead of Enabled.

That breaks Messages_SendGetRead_DeliversToEachRecipientAndMarksOneRead. It calls Messages_Get for first and second without ever logging on as them, so after the change it would get empty lists. The recipients need credentials. In each AddEntity call I'll give each a username built from its upper-cased Entity_ID and a fixed password, so a local SignIn helper can call Logon with the id it already holds. This probably relies on Entity_ID being set before the configure lambda runs, which I should check in AddEntity. Get will sign in as the user before listing. Another route is a separate client per user, as the new cross-user test does, but one client that signs in again is enough here.

The order of sign-ins matters. After Get(second) the session belongs to second, and inbox[1] is first's message. So I sign in as first before Messages_Read, or the read would silently match no row. Send runs before any sign-in and passes the sender id explicitly; I'm leaving that path as it is. The test should still pin down that each recipient lists only its own messages, that Body, From and SenderId come through, and that the read mark lands only on first's copy while second's stays unread.